The Constructors buy category lists only stationary builders, the docks and constructors. The mobile builder and the colony ship are builders too, so players should find them under Constructors with the other builders. The command stations should still be left out.

Today the Constructors filter keeps a unit type only if all of these hold: BaseMoveSpeed is at most zero, HasBuildQueue is true, it has at least one BuyCategory, and it is not a Command_Station or Command_Station_Core. The mobile builder and the colony ship are being given buy categories. The mobile builder gets the command station's categories. The colony ship gets CommandBuildingCommand and is consumed after a buy. Both will also get a move speed of 100. So the move-speed check alone already shuts them out. The build-queue check probably does too, since neither is given a queue where their categories are set.

I could add their ship types to the old condition as special cases. It is simpler to say what "builder" means: anything with buy categories that is not a command station. Before that, I need to check that no other type with buy categories, such as the starship constructor, ends up here by mistake. Probably that is wanted, since it is a dock-like builder. A test should pin down that the mobile builder and colony ship are included, the docks stay included, and both command station types stay out.